Our UI tests click buttons by calling the click handler directly, so focus never moves and the box that had focus is never validated. Because of that, a bug where the rule dialog's Cancel cannot close while a field is invalid goes uncaught. Tests need a click that behaves like a real mouse click under Mono.

The existing helpers find a protected On* method by name with reflection and invoke it with an event args object. That fires the event but skips everything a real click does first. Under Mono, a left button press makes the control take focus, which validates the control that had it. If validation fails and the button causes validation, the click probably never arrives. So a test can enter "1.2.x" as a version in textEditRegValue and press btnCancel through that path, and it closes the dialog even though a user with the mouse would be stuck. Instead of calling Select and then OnClick in an order I pick myself, I send the control's own WndProc a WM_LBUTTONDOWN (0x201) then a WM_LBUTTONUP (0x202). I pass wParam 1 for the left button held and lParam zero so the point lands at the control's client origin. That way Mono's own message handling decides about focus, validation and the click.

WndProc is protected, so I look it up on the control's runtime type with non-public instance binding. Reading control.Handle creates the handle if it does not exist yet. The registry test should tick chkVersion, type "1.2.x" into the inner TextBox, make that box the dialog's ActiveControl, mouse-click Cancel and assert DialogResult.Cancel. Turning CausesValidation off on btnCancel is the product-side fix that this test pins down.